The UI graphic-control code no longer builds cleanly once a namespace or type named `System` can be reached from the `DRAREREX.Framework` namespaces. Plain references such as `System.Drawing.Size`, `System.Windows.Forms.Padding` or `System.Windows.Forms.Keys`, and the `using System...` directives placed inside namespace blocks, can resolve to that inner name instead of the .NET framework. Every reference to the framework's `System` in these controls should always mean the .NET one, however names under our own namespaces grow. Layout, sizing and key handling must behave exactly as they do now.

In this tree-item control, the `using System.Drawing` and `using System.Linq` directives sit inside the `DRAREREX.Framework.UI.GraphicControls.UniversalControls` namespace block. The body also spells out `System.Windows.Forms.Padding`, `System.Windows.Forms.Keys.Return`/`Escape`, `System.Drawing.Point` and `System.Drawing.Size` in full. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So once any `System` namespace or type exists under `DRAREREX`, `DRAREREX.Framework`, `DRAREREX.Framework.UI` and so on, or is imported at one of those levels, these names bind to it and fail. The directive at the top of the file, `using DRAREREX.Framework.Utility`, is outside the namespace. I need to check what it brings in, but the usings and qualified names inside the block are the ones that break.

The fix I want is to anchor every such reference at the root with `global::System`. That covers the two using directives, the key checks in the `_editBox.KeyDown` handler, the `Padding` margins in the constructor path and in `SetItemButtonMargin`, the expand-button `Location`, and the `GetPreferredSize` override and its return value. I considered moving the usings above the namespace block. That helps the directives but does nothing for the many fully qualified names in the code and in the designer files. Renaming whatever introduces the clashing `System` is also possible, but it reaches beyond these controls and leaves them fragile the next time it happens. Aliases would add a layer of indirection for no gain. With `global::`, each reference says exactly what it means, in the same place it already is.

This is not limited to one file. The same pattern shows up in the time-zone item (its `Location` and `GetPreferredSize`), the calendar window's usings and preferred size, the checkable tree item's `SetItemButtonMargin` override, the rule rows that set `Label.MinimumSize` and `Padding`, and the preset editor's designer code. Other files probably need the same treatment, so I'll search the solution for unanchored `System.` inside namespace blocks rather than trust that I've found them all. Designer files are a risk: if the designer regenerates `InitializeComponent`, it may write plain `System.` again, so that is worth checking after any form is edited.

A few edge cases matter. The `GetPreferredSize` signature has to keep the exact `Size` type, or the override no longer matches the base method. The lambda's comparison of `e.KeyCode` must still bind to the WinForms `Keys` enum so that Return commits the edit and Escape cancels it. The arithmetic must stay as it is: the 20 px left margin on `ChildItems`, the `7 + _expandButton.Width` indent in both the margin and the preferred width, and the vertical centring of the expand button using `(ItemButton.Height - _expandButton.Height) / 2`. Nothing here is meant to change behaviour, only name binding.

For verification, the main check is that the solution compiles with the clashing `System` name present. A test build could add a dummy `DRAREREX.Framework.System` namespace to prove that. Beyond that, tests should confirm that the tree item's preferred width still equals the panel's preferred width plus `7 + _expandButton.Width`, and that the item button margin still includes that indent. For the time-zone item, preferred width should still be twice the column width plus the combo width. Return and Escape in the edit box should still end the edit with true and false respectively.